Staff can see the list of orders, but they cannot open a single order and see what is in it. There is no order card that shows the lines (item, quantity, price, note, guest number, per-line status, variants, add-ons), the guest count, the waiter, an active waiter call and its reason, the customer's name and phone, notes, the unconfirmed amount or the courier. Staff need this to act on an order line by line. The card must also keep the full stored order so later actions can work from it.

Today the models file only has small records such as LocationInfo and CancelledBy next to the list summary. Nothing describes one stored order file ({owner}/{location}/{id}.json in the orders bucket). The repository is getting a fetch and a parser, and the monitor's new DetailUi needs a type to hold the loaded order. So I'm adding immutable records: OrderFile, with its lines as OrderItem, plus the small OrderPerson, OrderWaiterCall and OrderCustomer.

I'm using init-only records with defaults rather than positional ones for the two larger types. The parser fills them field by field, and the stored files vary. Lines may have qty/price or quantity/totalPrice. A missing status means "new". Quantity defaults to 1, Items to an empty list, UnconfirmedAmount to 0. Most fields are nullable because older or partial documents leave them out. I could deserialize straight into these records with System.Text.Json, but the qty/price aliasing and the generated LineId fallbacks don't fit that, so a hand-written parser is the better fit. I'm also keeping the whole JsonObject as Raw. The custody logic and the action signals probably need fields this typed view doesn't cover, and re-downloading the file just for those would be wasteful.

Tests on the parser should cover these points: a line with only qty and price gets TotalPrice = qty × price. A missing lineId becomes L1, L2 and so on. A missing status reads as "new". A waiter object without a sub gives a null Waiter. Raw is the same object that was parsed.